In the main-menu scene setup, the player model is a bare GameObject with nothing behind it. So the menu's player model cannot show the equipped gun in the hand or on the back. The menu scene should give the player a weapon loader with hand and back mount points, and the gun prefabs it loads should be registered.

Right now the menu setup creates a plain "player" object with Go( "player" ) and nothing else. Anything in the menus that tries to put the selected gun on the model has no component to drive it and no bones to attach to. I'm adding a PlayerWeaponLoader on "player" and wiring its hand to the right-hand bone under SPINE1 and its back to "Bip001/weapon_back". The Go calls also create those paths, so the transforms exist.

The loader probably instantiates weapons by prefab path, and the menu scene currently registers no gun prefabs. The playing scene already has the submachine and sniper registration loops. I'm pulling those into a shared WeaponPrefabs() and calling it from both scenes, so the two lists can't drift apart. I'm not copying the loops into the menu. Gatling and RPG stay registered only in the playing scene. The menu should never load them, but that needs checking. A test should build the menu scene and confirm that loading a submachine or sniper gun attaches it under the hand and back transforms.